In the image-enhancement dialog handlers, the block of correction parameters stored inside the dialog at offset 2888 is declared through a pointer to the dialog class itself. Every call to ImageCompensation then has to cast that pointer again to the parameter struct. This is misleading: a reader would think the pointer refers to a whole dialog. It also invites mistakes in later edits. The pointer should carry the correction-parameter type it actually refers to, with no change in behaviour.

Both handlers follow the same pattern, and the second has it twice, once in each branch of the check on the int at offset 2748. Each copy writes three floats at offsets 2892, 2888 and 2896, then passes the parameters by value to ImageCompensation. The comment says offsets 2888, 2892 and 2896 form those parameters. Yet the local `correction` is typed CDlgAcuImageEnhancement*, which is the dialog type, pointing at dialog + 2888. At the call site it is cast to tagCORRECTIONPARAMS* and dereferenced. The type on the local is simply wrong. The value only reaches the callee correctly because of that extra cast.

My plan is to declare `correction` as tagCORRECTIONPARAMS* at all three sites and to call ImageCompensation(*correction) with no cast. I keep `*(float*)correction` for the first field rather than naming a struct member. I have not confirmed the field names or layout of tagCORRECTIONPARAMS here, so the write at 2888 stays a raw float store. The neighbouring writes at 2892 and 2896 also stay as they are. The comment still matches and needs no edit. An alternative is to leave the dialog-typed pointer and keep the casts, but that preserves the wrong impression the task is meant to remove.

The layout and bytes passed are identical, and the zero branch still sends 0, 0 and 1.01, so behaviour should not change. I still need to check that nothing else in the file builds a CDlgAcuImageEnhancement* from an interior offset in the same way. A useful test sets known floats at offsets 2900, 2904 and 2868 and toggles 2748. It then checks that ImageCompensation receives the same three values as before, in both branches and in the first handler.